In the message box's "Ev_Shake" event handler, the local Hashtable holding the shake parameters is named `SampleShake`. The name reads like leftover sample code and breaks local naming conventions. Give it a clear, conventional local name without changing how the shake behaves.

The "Ev_Shake" case in MessageBox builds a Hashtable with "x" and "y" set to 0.3f and "time" set to 0.5f. It passes that table to iTween.ShakePosition for the background, the character panel and the message box game objects. The only problem is the variable name. `SampleShake` is PascalCase, which looks like a type or field rather than a local, and "Sample" hints at copied example code. I'm renaming it to `shakeArgs`, which says what it is: the argument table for iTween.

I could inline a helper that builds the hash or pull the values into fields. That would go beyond a rename, so I'm keeping the structure exactly as it is. The variable is scoped to the enclosing switch block, so nothing outside it references it and no other file needs to change. The keys, values, targets and the Japanese comment stay the same. Behaviour should be identical. A quick check that the shake event still moves all three objects is enough.